RequestExtensionPage, like several sibling billing pages, builds its bill list template through an awkward loader helper. The helper is handed a long array of parent layouts and relies on page fields that are never declared in the page's code-built layout. The page should declare the elements it uses itself and build the bill item template cleanly, so it compiles and behaves like the sibling pages.

Right now InitializeComponent builds the billsList item template by creating a `ts` loader with `root = this`. It wraps the loader's LoadDataTemplate in a DataTemplate and then fills parentValues with an array holding the template, billsList, listBillStack, scrollContent, scrollView, mainStack, pageStack, contentGrid, rootGrid and the page. That chain of parents is fragile. It also hides the fact that the page references named elements such as stackNothingBill, stackListBill, listBills, stackContinueButton, stackNumberInstallments, dateDLZ, OverlayDigitalSignature, FramePopUpDigitalSignature, ContinuePopUpButton and continueButton without this code-built class declaring them. I will declare those as private fields on the page and replace the loader with a page method, CreateBillTemplate, that returns the DataTemplate directly.

RequestRefundPage and InstallmentPaymentsPage are being moved the same way, away from BillItemTemplate with root = this, so the pattern stays consistent. The method body still needs writing, and it must reproduce what the loader's template rendered and bound per bill. The other code in this page that uses these fields still needs a look to confirm the names match. A test should check that billsList shows one item per bound bill, with the same content and tap behaviour as before.